The side view's toolbar has three buttons labelled Cut, Copy and Paste, but clicking them zooms the section in and out and resets the zoom. The labels mislead users. Each button should be named for what it does: Zoom in, Zoom out and Reset zoom.

EditCommandsToolbarItems derives from Geometry.ngfs, and dyig returns its three ToolStripButtons. A click on each raises ummi, ummj or ummk. In Geometry.ngfs those handlers run ScreenNavigator's Cut, Copy and Paste, which zoom the side view and do not edit anything. The buttons were built with the texts "Cut", "Copy" and "Paste", so the toolbar describes edit commands that do not exist here. The fix is to change the three texts and keep the behaviour.

I am keeping the field names cut, copy and paste and the class name. Renaming them would touch the wiring to ummi/ummj/ummk for no gain. Instead, the summary will explain the mapping from the navigator methods to the zoom actions. A test should find the side view's button with the text "Zoom in", click it, and check that the chart's horizontal extent (ujbp Max.X minus Min.X) shrinks. That ties the label to the effect.